The tutorial engine is hard to read and easy to break because it is full of bare numbers. Step thresholds such as 1100, 1310 and 1600 to 1605, the spawn rune 2000 and the passenger mood 10 appear as literals, so a reader cannot tell which tutorial stage or hall concept each one means. The same values are repeated in the hall's passenger spawner and elsewhere. I want these written as names that say what they mean, consistent with the rest of the simulation, and behaviour must stay exactly the same: same steps, same spawn spot, same mood, same advances.

The tutorial gates and hooks all work by comparing `w.Tutorial.Step` to literal integers. `FiguresMayMove` opens at step 1100 or later, `HallClicksBlocked` is true at exactly 1310, and `SpawnFirstPassenger` fires at 1600 and moves to 1602. The passenger hooks then step through 1602, 1603, 1604 and 1605, and `PlaneLeftGate` jumps to 2000 after setting `Monolog`. The spawner also passes rune id 2000 to `RandomRune` and mood 10 to `AddPersonToQueue`. Only someone who already knows the tutorial script can tell which stage each number is. And 2000 means two unrelated things in this file: a tutorial step and a hall rune.

The fix is to give each value a name where it is used. For the steps I plan a `TutorialStep` holder with `GoToBoss` (1100), `GoToOffice` (1310), `InHall` (1600), `PassengersComing` (1602), `CheckingIn` (1603), `Waiting` (1604), `PlaneAtGate` (1605) and `PlaneLeft` (2000). Because `Step` is compared with `>=` and with plain integers elsewhere, these should probably be int constants rather than an enum, so `At`, `Advance` and the ordering checks keep working with no casts. For the hall side I use `Hall.RuneId.Creation` for 2000 and `Hall.Mood.Ticket` for 10. `Hall.Reason.Flying` is already named here, and the ordinary spawner should switch from 52 to the same name. This keeps the tutorial's first passenger visibly identical to a normal economy passenger.

I could also convert every remaining number, but I am keeping this pass narrow. The room-window check still uses 0 and 1200. The trailing arguments to `Advance`, such as 1602, 1606 and 2000, probably mean something other than the target step, and I don't want to guess at their meaning. Naming them wrongly would be worse than leaving them bare, so those stay as they are for now and still need a look.

The same cleanup runs through the hall and robot code. The spawner's `ai < 4` becomes `Player.Count`, the 60-entry plan bound becomes `FlightPlan.Size`, and flight kinds 0, 1 and 2 become `FlightKinds` names. Gate -1 becomes `FlightEntry.GateNone`, and business mood 34 becomes `Mood.TicketFC`. Rune 2033 becomes `RuneId.ToShop`, the room numbers and opening times in `RobotRooms` get `RoomIds` and `OpeningHours` names, and statistic 38 becomes `StatId.ExpenseOther`. Every constant has to equal the literal it replaces. The call sites should also be checked for any place where the old integer now becomes a different type.

The edge cases to protect are the existing quirks. `SpawnFirstPassenger` still takes 101 samples, keeps the one with the smallest X, and allows any sample to be empty. It still advances to `PassengersComing` even when no spot or customer id was found, so step 1600 spawns only once. `PlaneLeftGate` must still set `Monolog` before `Advance`, so that event handlers see it. `HallClicksBlocked` stays an exact-match check, and `FiguresMayMove` stays inclusive at its threshold.

Tests should pin the numeric values: each `TutorialStep` constant against the number it replaces, `RuneId.Creation` equal to 2000, `RuneId.ToShop` to 2033, `Mood.Ticket` to 10, `Mood.TicketFC` to 34 and `Reason.Flying` to 52. A behavioural test should drive the tutorial from `InHall` through `PlaneLeft`. It should check that exactly one passenger is queued with the economy mood, that each hook advances only from its own step and only for the local player, and that `Monolog` is set when the plane leaves the gate.